The model implementation classes in the accesscontrol package, and their neighbours, are hard to read. Calls such as string equality checks and StringBuffer appends wrap their arguments in redundant (object) casts that the compiler does not need. We want these casts gone so the code reads as ordinary C#, while equals, eIsSet and toString behave exactly as they do now.

In this class, eIsSet compares name and schema against NAME_EDEFAULT and SCHEMA_EDEFAULT through java.lang.String.instancehelper_equals, and passes the second argument as (object)name or (object)schema. The equality method compares name and schema with auditTargetObjectImpl's fields the same way. toString appends (object)type. These casts only widen the value to what the parameter already accepts, so they are noise. Overload resolution is the one thing to check. instancehelper_equals probably takes an object parameter, so a string argument converts implicitly and the same method is chosen. For stringBuffer.append(type), removing the cast could in principle bind a more specific overload if one exists. type is a model enum type and not a string or primitive, so it probably still resolves to the object overload. That is worth a quick compile-time check, because choosing another overload would change the text toString produces.

I am not touching reference comparisons here. Where the sibling files drop casts on == between enum literals or between this and another object, they rely on those types not overloading ==. Nothing in this file does that, so the null checks and logic stay as they are. A test should pin down these cases: eIsSet for name and schema with null, empty and non-empty values; equals across matching and mismatched names and schemas, including null on either side; and the exact toString output including the type.